The global map command handler reports its messages through several different MSG calls: DisplayOn, Display and DisplayWarning. The sibling handlers split across other files now use a shared, smaller set of message calls instead. This file also pulls in namespaces it does not seem to use. The wanted outcome is that this handler reports to the terminal the same way the others do, and that its imports are trimmed. The handler should keep returning the same true/false results, messages and colors as before.

Right now this command handler prints feedback through three different MSG entry points. The branch that targets prgGMap.osTarget uses MSG.DisplayOn with a formatted string. The "elevator" and "no enough methods (" branches use MSG.Display. The default case, for any unlisted key, uses MSG.DisplayWarning with "firewallWarning". The related PrgGMapCMD files are being moved onto AffMultiple and Aff and turned into partial classes, so these scattered names no longer match the rest. Each file that still uses them probably depends on helpers that are going away.

My plan is to send every call here through MSG.AffMultiple. AffMultiple is already the call used for osTarget-directed output in the sibling files, and it takes the same text, OS and color arguments. Aff would also fit for the short keyed messages, as some siblings use it. But keeping this file on one method is simpler, and it matches how the other files map Display-style calls. The arguments stay exactly as they are: MSG.Format("</color>\n") still goes to prgGMap.osTarget in blue, and the colors darkred, green and blue stay. The return values stay too: false, true, and false for the default. I also plan to drop the using lines for Core, IFSCL.Core, IFSCL.Guerrier, IFSCL.Exploration, Lyoko.Maze, Lyoko.Lib and UnityStandardAssets.ImageEffects. Before removing each one, I need to check that no remaining type in the file resolves through it.

A test should feed an unlisted key and check that "firewallWarning" reaches the current OS in blue and that the result is false. It should also check that "no enough methods (" still returns true.